A panel in ZGuiLib shows the wrong drawer arrow after any resize while it is collapsed. The layout code resets the arrow to the expanded direction every time, so a collapsed panel looks expanded once its size changes. With the header on the left, the drag grip also runs 2 pixels past the bottom of the header. The arrow should always match the panel's expanded state, and the grip should end with the header.

The layout routine positions the close and drawer buttons and sets DrawerButton.Direction. Today it always sets Top for the top header and Left for the left header. That drops whatever direction was set on collapse, and a collapse that resizes the panel triggers this layout, so the arrow flips back. I could stop setting Direction in layout and leave it to the drawer button's click path. But then a panel built collapsed, or one whose Expanded changes by some other path, would never get the right arrow. It is simpler to work it out from Expanded every time: Top or Bottom for the top header, Left or Right for the left header. Layout then matches what the button itself sets, and setting it twice is harmless. I still need to check that Expanded is already updated before the resize that triggers layout. Otherwise the arrow would lag by one step.

In the left-header branch, _rcHandler starts at BUTTON_WIDTH * 2 + 2 below the header top. Its height is the header height minus BUTTON_WIDTH * 2, so the bottom overshoots the header by 2 pixels. I'll subtract the same 2 so the grip ends where the header does. A test should collapse a panel, resize it and check the arrow in both header orientations. It should also check that the left-header grip's bottom equals the header's bottom.